The shadow check uses a local called `val` whose name says nothing about what it holds, and nearby code in the same library has similarly vague locals. These names make the logic harder to read and review. The locals should carry descriptive names. Behaviour, including the cached result, must stay exactly the same.

The property checks the cache for "NeedRenderShadow" and returns that value if it is there. Otherwise it sets a local `val` to true when the shadow color of the outline, fill or text style is neither Color.Empty nor Color.Transparent. It then stores the result in the cache and returns it. The logic is fine. The only problem is that `val` hides its meaning, so a reader has to work out that it means "a shadow is needed". I'll rename it to `needsShadow`.

I could also fold the three checks into one OR expression. I'm not doing that here because this is meant to be a pure rename that can be reviewed line by line. The same cleanup is happening in other files, where `rect0`, `isIt`, `divideIntoHalf` and `tempDiffX`/`tempDiffY` become `oldBounds`, `isCandidate`, `arcCount` and `deltaX`/`deltaY`. The cache key string must not change, because other code probably reads or invalidates "NeedRenderShadow". Existing tests should still pass with no changes: a shadow is needed exactly when any of the three shadow colors is non-empty and non-transparent, and the second read comes from the cache.